The test helper that adds up a pawn's injury severity is hard to read. It calls the LINQ `Sum` and `OfType` as fully qualified static methods, nested one inside the other. The helper should read as plain idiomatic C#. Its result must stay exactly the same.

Right now `TestGame.Injuries` sums the `Severity` of every `Hediff_Injury` in `pawn.health.hediffSet.hediffs`. It does this through `System.Linq.Enumerable.Sum(System.Linq.Enumerable.OfType<...>(...), ...)`, so you have to read it from the inside out. Nothing is wrong with what it does. The file simply has no `using System.Linq;`, and that is probably why the methods were spelled out in full. I'll add the using directive and rewrite the helper as an extension-method chain, `OfType<Hediff_Injury>().Sum(injury => injury.Severity)`. The filter and the projection stay the same, and an empty hediff list still gives 0.

The only risk is a name clash from bringing `System.Linq` into scope. If another `Sum` or `OfType` is visible in this file, or a RimWorld/Verse extension with the same name, the call could bind to the wrong method or become ambiguous. The build will catch that. Callers don't change, and the damage tests that compare `Injuries` before and after a hit should pass as they do today.